The private flag in GameEngineAds that controls whether a missed interstitial falls back to a rewarded video is misspelled "Intersitial". The same misspelling appears in a comment. It should be spelled correctly so it is easy to find when searching and reads cleanly. Behaviour must not change.

GameEngineAds holds a private bool, allowRewardedAsIntersitial, which defaults to false. When adapter.ShowInterstitial(tag) returns false, the code checks this flag. If it is set, the code calls ShowRewardedVideo(null) as a fallback and passes no reward callback. The comment above that branch repeats the misspelled name. Anyone who searches for "Interstitial" misses this field. That matters because the field decides whether a rewarded ad can appear in place of an interstitial. The fix is only a rename to allowRewardedAsInterstitial, with the comment updated to match.

Since the field is private, its uses should all sit inside this class: the declaration and the condition in the fallback branch. I still need to grep the project for the old spelling. That catches any reflection, serialized references, or other stray uses. It's a private field with no SerializeField attribute, so Unity probably doesn't serialize it. The default stays false and the logic is untouched, so nothing changes at runtime. A test would confirm that a failed interstitial falls back to a rewarded video only when the flag is true.